The damage-ratio popup appears when nothing changed. Every attack resends the attacker's damage ratio, still 1, yet the seat shows the score label again. The popup should appear only when the ratio actually changes, so players aren't shown spurious multiplier popups.

When the score popup is built, the code writes 0 back into _damageRatio whenever the ratio isn't 2. It does this so the label shows only the special ratio. But that write corrupts the stored state. As the existing comment already notes, ChangeDamageRatio compares against the stored value next time. After a special-ratio popup, _damageRatio sits at 0, so a repeated damage ratio of 1 looks like a change and the popup fires again. I'll compute the displayed ratio locally instead: 0 if the damage ratio isn't 2, otherwise the damage ratio, plus _specialRatio. The field then keeps the real value.

The display result stays the same. A special ratio of 2 with a damage ratio of 1 still reads "x 2", and the Max formatting above 10 is untouched. A test should set a special ratio, check the label reads "x 2", hide it, then send ChangeDamageRatio with 1 and assert the label stays inactive.